The tubing system drawing code no longer builds cleanly against the current drawing library and indoor unit model. It reads and sets an indoor unit's master through an unnamed default accessor. It also uses a joint pin type and an outdoor unit function point type that do not say what the code means: joints should be pinned at their true centre, and the points added for two to five indoor units are where tubes attach. The code should compile and still draw the same layout, with the same rules for which indoor units get listed.

Several parts of this class depend on the indoor unit's master. When the walk reaches an IndoorUnit, it adds the unit to the list only if `iu(False)` is not Nothing and is not a total heat exchange unit, and the walk carries on through the unit either way. The large PAC path creates a unit and assigns `oui(False) = _largePACDetail.Indoorunit`, then copies the division into MasterDivision. The same class places joint images with `SdoShapePinTypes.Center`. For outdoor units with exactly 2, 3, 4 or 5 indoor units, it clears the function points and adds one point per unit at `pin.X`, from `baseY` upwards in steps of 10, typed `SdoFunctionPointTypes.Normal`.

The problem is naming, not logic. `iu(False)` relies on a parameterised default property, so a reader cannot tell it fetches the master, and code elsewhere is moving to the explicit `Master(False)` form. In the drawing enums, `Center` does not say which axis it centres on. What the joints need is the centre in both directions, which is `CenterMiddle`. The outdoor unit points exist so tubing can snap to them, so their type should be `ConnectPoint`, the same type the branch shapes in the CAD export use for their attachment points.

I could keep the default indexer on IndoorUnit, or add aliases for the old enum names in the library, so this file would not need touching. I would rather make every call site say what it means. `Master(False)` takes the same argument as the indexer, so the lookup and the null and total-heat-exchange checks stay exactly as they are. Aliases would leave two names for one value and hide which one is intended.

I also need to check the edge cases. In the walk, `Master(False)` can return Nothing. The `AndAlso` still guards the `IsTotalHeadExchangeUnit` access, and the master is still read twice, as it is today. In the large PAC path the master goes through the setter before MasterDivision is read from `_largePACDetail.Indoorunit` directly, so the order does not matter there. Indoor unit counts outside 2 to 5 still leave the existing function points untouched. I am not changing that branching, only the point type.

The other files need the same treatment. AutoPowerSupply, TubingSystemDrawing and the CAD export page use the same indexer and enum names, and the drawing code also compares against text shape types and right alignment, whose names change too. I should search the whole project for any remaining `(False)` default-indexer reads on indoor units and for the old pin, function point, shape type and alignment names, since the build will probably flag them only one file at a time.

A test should check that the walk lists a unit with a normal master, and leaves out a unit with no master or with a total heat exchange master, while still following its PWOutItems. It should check that a joint shape's pin type is CenterMiddle and that it stays size- and move-locked. For each indoor unit count from 2 to 5, it should check the number of function points, their Y offsets from `baseY` and that each is a ConnectPoint. Finally, it should check that a large PAC unit ends up with its Master and MasterDivision set from the PAC detail.